One cloud test clears leftover in-process app state itself before it starts the next simulated device. That state is the pending delayed online-copy flush in CloudSync and a dialog gate that an earlier device left held. Only that test is protected. Any other test that runs several devices in a row can get the last device's flush run against the new device's store, or hang on the dialog gate. Every new device should start clean, the way a fresh process would.

Right now the test in CloudTests reaches into CloudSync by reflection after the helm's publish. It cancels the `_changePending` CancellationTokenSource, sets `_dirty` to 0, and releases the `Dialogs.Gate` semaphore if its CurrentCount is 0. Device.ForgetLastDevicesStore already exists to drop statics from the previous device. It disposes the SQLite connection and resets the BoatStore cache and the LocationService fields. The CloudSync and Dialogs state is simply missing from it, so the cleanup ended up in one test.

I'll move both pieces into ForgetLastDevicesStore. Its Reset loop gets a case that cancels a CancellationTokenSource before nulling the field, so `Reset("SyneVan.CloudSync", "_changePending", "_dirty")` covers both fields. `_dirty` is a value type, so it resets to its default. Gate can't go through Reset, because nulling the semaphore would break Dialogs. It has to be released in place, and only when its count is 0 so the count isn't pushed above one. The test keeps the "wait 2" and the shorter comment about the helm closing. A test should check that a second Device created after one with a pending edit flush doesn't write into its store, and that a dialog opened on the new device isn't blocked.